The two handle structs, one wrapping a GCHandle to a string and one to a SalMail, are named `c` and `l` inside a namespace `b`. These names are meaningless and force every caller to import `b`. We want them readable and at the same level as `LanguageSupport` and `CUfcMail`.

Right now `b.c` is an int-sized struct that holds a GCHandle to a string. `LanguageSupport` pointers are cast to it so that CreateHandle, FreeHandle, SetHandleTarget and GetHandleTarget can store the module-load failure message. `b.l` holds a GCHandle to a SalMail, and the mail code reaches it at offset 4 inside `CUfcMail`. The names tell a reader nothing, and the comments on `LanguageSupport` and `CUfcMail` have to refer to "a c" and "an l". I'll rename them to `StringHandle` and `MailHandle` and move them into the global namespace next to the other structs. That lets the callers drop `using b;`. I'll also update those comments.

A rename only affects names. The structs themselves keep the same layout: sequential and Size = 4. So the pointer casts and the `+ 4` offset arithmetic behave exactly as before. Every `(c*)` and `(l*)` cast and every signature that uses `c*` or `l*` in the Module1 partials has to change. Other callers of `b` probably exist, so I still need to search the project for them. A build is the real check. A test could then confirm the handle sizes are 4, `CUfcMail` is 8, and a load-failure message still round-trips through SetHandleTarget and GetHandleTarget.